Pasting into the budget transactions form refers to a clipboard export type under a name that the shared export type enumeration probably does not have (ClipBoard). The project should build again, and paste should still import clipboard data into the budget transactions grid.

PasteFromClipboard builds a ClassBudgetTransactionstImport and calls ImportData with the active database, MyORIS_Interface, VELVETRO.ExportTypeENUM.ClipBoard, an empty path, true, the executing assembly name and "FormBudgetTransactions". If ImportData fails, it clears DataTableForImport. Other forms pass clipboard imports under several different member names: Clipboard, ClipBoard, Paste, InternalMemory and FromClipboardXMLorCSV. They are being moved to one member, ExportTypeToClipboard, so ClipBoard here probably no longer resolves.

My fix is to swap only that one argument for ExportTypeToClipboard. Every other argument and the failure handling stay the same. I won't add a local alias or a mapping, because every caller is converging on the same member. Any other ExportTypeENUM references in this file still need a look. A test should check two things: pasting valid clipboard data fills the grid, and a failed import leaves DataTableForImport null and the grid untouched.